Several UI scripts use a generic local named `str` for the text they build and then assign to a label. In AssetChangeItem.SetData that name hides what the string holds. Rename it so the purpose is clear to readers, without changing what is displayed.

In AssetChangeItem.SetData, a local `str` starts empty. It becomes "+" plus the number when `num >= 0`, otherwise the plain negative number. Only the negative branch recolours `_NumText`. Later, after the font size is set, `str` is written to `_NumText.text`. The name says nothing about the value, and the same vague `str` appears in other pages such as BuyBuildingPage, GMatchStatusLabel, EnterDoorPage, ChatWindow_Fight and ChaSkillDetailScript. I'm renaming each to describe what it holds. Here it becomes `numStr`, because it is the formatted signed number.

This is a pure rename. The sign handling, the existing comment about zero showing as "+0", the colour change on losses, the font sizing, and the DelayDestroy coroutine all stay the same. I keep `string.Empty` as the initial value rather than restructuring the branches, so that behaviour cannot shift. There is no new logic to test. A quick check is enough: "+0", "+5" and "-3" should render as before, and only the negative value should get the red colour.